In this control's rendering code, short local names like `ah`, `eh`, `na`, `gp`, `h` and `tr` make layout hard to follow. A reader has to trace each one back to its assignment to learn what it holds. The header text rectangle also places itself with a hard-coded 2 for its left and top, while its width and height are trimmed by `BUFFER`. The two can drift apart if the buffer ever changes. I'd like these spots to read clearly and to use the buffer consistently, with no visible change to how the header, notification footer or checkbox items are drawn.

The header text area getter computes a height from `_HeaderHeight`, less the action area height when `_ShowActionArea` is set. It clamps that height to a minimum of 10 and builds a rectangle. The width and height of that rectangle subtract `BUFFER` twice, but the left and top use a literal 2. `HeaderTextAreaUnbuffered` repeats the same clamp pattern off `HeaderArea.Height`. The `NotificationArea` getter creates a Graphics, measures `_NotificationText`, and disposes it. `RenderNotificationArea` derives a text rectangle from that area and positions the notification image. The checkbox item path draws into a fresh bitmap, and the header image is centered with a computed top. All of these hold their intermediate values in one- or two-letter locals.

There are two needs. The first is readability. `ah` is a height, `eh` is another height, `na` and `gp` are an area and a Graphics, `h` is an image top, and `tr` is a text rectangle. Nothing in those names says so, and several methods reuse the same abbreviations for the same things. The second is the literal 2 in the header text rectangle's origin. The size of that rectangle is reduced by `BUFFER + BUFFER`, so the inset should also be `BUFFER`. Otherwise a future change to `BUFFER` would shift the size but not the position, and the text rectangle would no longer sit centered in its margins.

My approach is a local rename to names that describe the value: `height`, `area`, `graphics`, `imageTop`, `textArea`. I also switch the two origin literals in the header text rectangle to `BUFFER`. Each rename stays inside one method or getter, so no member names, signatures or call sites move.

On behavior: the comment in `RenderNotificationArea` says top alignment places the image 4 pixels below the footer's top. That offset is two `BUFFER` steps, which suggests `BUFFER` is probably 2. If so, the rectangle is pixel-identical afterwards. I should still confirm the constant's value before calling this purely cosmetic. The header image drawing still uses a literal `2 + _HeaderImageOffset.X`. I leave it for now because it is a separate spot, but it is worth a look later.

For edge cases, the clamp to 10 in both height getters stays the same under the new name. So does the `height < 20` floor in the notification area. The Graphics and StringFormat disposal order in `NotificationArea` and the bitmap Graphics disposal in the checkbox path are untouched; only the variable name changes. In the checkbox method I name the local `graphics` while the `Graphics` type is still referenced through `Graphics.FromImage`. C# resolves that correctly because identifiers are case-sensitive, so `graphics` and `Graphics` are different names. It compiles fine but is worth a glance. I also check that no new name shadows a field or property in the same scope, especially `height`, since `NotificationArea` already has a local `height`. My rename there targets `na` and `gp`, not that one.

Testing should pin down that rendering is unchanged. The header text area should keep the same origin and size for combinations of `_ShowActionArea` on and off, with and without `_HeaderImage`, including a header short enough to hit the clamp. The notification area and the computed text and image positions should match for each vertical alignment. A bitmap comparison of a painted control before and after would cover the visual side.